The crash handlers in Startup reach the crash window through a method called method_0, a name that says nothing about what it does. The crash path should read clearly, and the crash form should expose a single meaningfully named entry point rather than two.

Startup has three places that build a Bomb crash window: the catch-all around startup, OnUnhandledException and OnThreadException. Each passes the exception text to bomb.method_0, writes it with TextUtil.WriteCrashLog, and then runs the form with Application.Run. In Bomb, method_0 does nothing except forward to AppendDetails, which appends the text to the details field. So the opaque name is just an extra hop. I'll have all three handlers call AppendDetails directly and delete method_0. Renaming method_0 would leave two methods doing the same thing, so removing the wrapper is cleaner.

Behaviour doesn't change: the same text is appended, logged and shown, in the same order. The risk is another caller of method_0 somewhere else in the project. I'll search for any before deleting it, and the build will flag any I miss. A test could check that after AppendDetails the form's details contain the exception text for each handler path.